Some local variable names in the corridor code are misleading. `tmpTiles` actually holds the parent room's tilemap, and the loop variable over `Physics2D.OverlapAreaAll` results is called `tile` even though it is a collider. Rename these so a reader can see what they refer to. Behaviour must not change.

In the wall-checking loop of `Corridor`, `tmpTiles` is fetched from `transform.parent.GetComponent<Tilemap>()`. That is the room the corridor hangs off, and the code checks whether a cell there is occupied. It is not temporary in any sense, so I'll call it `roomTiles`. In the clash check against `furthestRoom`'s area, the loop walks `Collider2D` results and compares `.name` to "Filter". Naming it `tile` suggests a `Tile` from the tilemap, so `collider` fits. The same kind of cleanup is probably wanted in `Abilities`, where `cols` and `graph` get similar treatment, so I'll keep the names consistent.

These are purely local renames. Every reference has to be updated, including the `WorldToCell`/`GetTile` calls on the room tilemap. I need to make sure `roomTiles` and `collider` don't shadow a field in `Corridor`; `collider` in particular is worth checking against any inherited member. No behaviour changes, so existing corridor generation should produce identical layouts.